When the wallet account request fails or is cancelled, the withdraw screen cannot tell that apart from a user with no payout account. Instead it can show the "You have not assigned a Payout Account." dialog, which is misleading. The screen should show a visible connection-error message instead.

Right now the completion handler hides the preloader and then checks only myWalletAccount.AccountID == 0. A failed or cancelled request probably leaves myWalletAccount at its default, with AccountID 0. So a network problem looks exactly like "no payout account assigned", and the user gets the assign-payout-account dialog. The event args already carry Error and Cancelled. I'll check those first and treat the account data as real only when neither is set.

On error or cancellation I show "Connection error. Please try again." in the labelWalletWithdrawMessage TextView and make it visible, rather than opening a dialog. The existing AccountID == 0 branch becomes the else-if, so it only runs for a real response. allowMenuActions is reset and the preloader is hidden before this check, so the user is not left stuck. The payout account screen gets the same Error/Cancelled check. A test should force a failed request and confirm the label appears and the payout-account dialog does not. It should also confirm that a successful response with AccountID 0 still shows the dialog.